The color picker control leaks GDI resources. Every instance creates a Graphics object in its constructor that is never released. It also never releases its text font. Pickers are created and thrown away with dialogs, so handles pile up. Disposing a picker should free everything it owns.

Right now the constructor passes CreateGraphics() straight into DPIScaleCalculator, and nothing keeps a reference to that Graphics. So nothing can dispose it. The control also holds m_fontTextIem, built from Defs, and it never disposes that either. Each picker therefore strands a device context and a font until finalization. I'll keep the Graphics in a readonly field, since the calculator probably keeps reading from it, which means I can't dispose it right after construction. Then I'll override Dispose(bool) to dispose both when disposing is true, before calling base. Using a using block in the constructor is tempting, but it's wrong for that reason.

The font is only safe to dispose if each instance owns its copy and doesn't share one across instances. I still need to check how Defs hands it out. For tests, I'll move the reflection field reader into the shared Ui helper so tests can reach private fields like the font or graphics. I'd like a test that disposes a picker and asserts those resources were released.